The font property that gives the line gap is named as if it returned twips, and its doc comment admits no conversion happens. The value is really the recommended baseline-to-baseline distance in pixels. The name and its documentation should state that unit honestly, so callers stop guessing.

Right now `FontLineGapInTwips` returns `ExtendedFunction(KFontLineGap)` directly. Its summary says the name claims twips but no conversion is done. The wrapping code in the windowing namespace uses the value as baseline spacing with no conversion, which only makes sense if it is already in pixels. The drawing test expects 24 for a font with height 20, which fits a pixel line gap. The value is correct, so what misleads is the name, not the behavior. I rename the property to `FontLineGapInPixels` and rewrite the comment to say it is the recommended distance between baselines, in pixels. I reject the alternative of adding a twips-to-pixels conversion, because callers already depend on the raw pixel value.

Every use has to move to the new name. That means the wrapping code and the font metrics test assertion. Other callers may exist and still need a look. While I am in the file, I return `TextWidthInPixels` directly instead of going through a temporary. The null and empty checks before it stay as they are. The existing test should keep pinning the value at 24 through the new name.